The existing database tests only check that a fresh database gets created and seeded. Several behaviours the application depends on are never exercised. These are: the option to skip the upgrade step, the switches that turn off each part of the initial data, how SaveChanges with a user id stamps audit fields and reports duplicate values, rolling back through RejectChanges, and how vouchers get their display number and totals. Tests are wanted that pin each of these down against a real database, so that a regression in any of them fails the build.

Today the test class builds a DataContext against a named test database, deletes it and checks the seeded counts. That one test covers the path where everything is on. The constructor also takes a second argument that skips the upgrade step, and the context exposes FillWithInitialBanks, FillWithInitialMainHesabs and FillWithInitialTanzimat. None of these is tested. Nothing tests SaveChanges(userId), RejectChanges(transaction), or the voucher number and totals either. I want one focused test per area. Each test uses its own database name from ConnectionString, so no test depends on state another one leaves behind.

For the flags, I construct with true as the second argument and delete the database. I expect the first query on Users to throw, and I expect no database to exist afterwards. That shows the upgrade is really skipped and nothing creates the database as a side effect. Then, with all three fill flags off, the core seed should still arrive: one user and three units (Vaheds). Banks, Hesabs, Anbars and CommonInfos should all be empty. This also suggests that Anbars and CommonInfos hang off the main-hesab or settings seed. I should confirm that before I trust the zero counts.

For saving, I keep the banks and modify the first one. I also add a new BankM and call SaveChanges(7). The modified row should carry LastModifiedUserID 7 and a non-null LastModifiedDateTime. The added row should carry CreateUserID 7 and a CreateUtcDateTime that is not the default. Next I add a VahedM named "عدد". That name is probably already among the three seeded units, so the save should fail with an Exception whose message is exactly "يک مقدار تکراريو وارد شده است". I am asserting the exact text on purpose, because users see that message.

RejectChanges needs more care. I open a second context on the same database and begin a transaction. I rename the bank and save with user 8, then rename it again. I also add the duplicate unit and let that save fail. After RejectChanges(transaction), the bank should read "بانک تازه" again. That is the value from before the transaction, not the value saved inside it, so the rollback has to undo the committed-in-transaction save and also revert the tracked entity. The added unit should become Detached. I would rather check those two states than row counts, because they are what the UI relies on after a failed save.

For vouchers, I turn off banks and settings but keep the main hesabs, so that hesab "1331" exists. I create a SanadM with SanadID_1 120 and SanadID_2 3, plus two detail lines: 500 debit and 200 credit. The details need an ObservableCollection, which is why that namespace is imported. After saving, SanadID should be "120.3". After a Reload, TotalBedehkar should be 500 and TotalBestankar 200. Reloading matters because the totals are probably filled on the database side, and the in-memory entity would otherwise miss them. Removing all the lines and saving again should clear SanadID and bring TotalBedehkar back to 0. That covers the edge case of a voucher with no lines left.

Alongside this, a separate TarazooDataContext test reuses DataContextTests.ConnectionString and shares the "Database" collection. So the helper must be reachable from that class, and the two classes must not run in parallel against the server. I still need to check that the helper's visibility and this class's collection attribute allow both.